Several drawing and validation routines use local variable names that hide what they hold. In the template tree's node painter, the background brush is called `sec`, which reads like the nearby `section` flag, and a colour is called `text`, right next to the node's actual text. The abbreviation-conflict message is `cclash`. Similar short names (`ab`, `dpi`, `iconSize`, `public_`) appear in other files. We want each of these locals to say what it holds, so the code reads correctly at a glance and is less likely to be misread when edited. Nothing should look or behave any differently.

In the tree's owner-draw handler, the full row is first filled with a `SolidBrush` of `Theme.Primary` named `sec`. A few lines later a bool named `section` is set from `e.Node.Tag is null`. A reader could easily take `sec` to mean that flag, when it is only the row background. The local `text` is a `Color` picked from three values, depending on `section` and `selected`. It is used for the expand arrow, the folder icon (which switches to `Theme.Teal` when selected), and the node label. Because the label itself comes from `e.Node.Text`, the name `text` suggests a string, not a colour. In the publish path, the result of `TemplateAbbrevConflict` is bound to `cclash`. The doubled letter reads like a typo of the `clash` pattern variable on the line above, rather than a separate value.

I'll rename only, with no behaviour change. `sec` becomes `background`, `text` becomes `textColour`, and `cclash` becomes `abbrevClash`. I considered folding the colour choice into a small helper or inlining the brush. That would touch logic in a paint routine where a slip shows up as a visual regression. Plain renames keep every expression and every draw call's arguments the same. The same reasoning covers the sibling files. In the tile painter, `dpi` is a scale factor and `iconSize` is really the left margin, so they become `scale` and `margin`. In the security policy, `ab` becomes `hasAbbreviation`. In the template codec, `public_` becomes `publicKey`. In that last spot I'm changing the identifier only and leaving the surrounding logic exactly as it is.

The edge cases are name collisions. Both pattern variables, `clash` and the renamed `abbrevClash`, are introduced in `if` conditions within the same method. So I need to make sure `abbrevClash` doesn't already exist in that scope, and that `background` and `textColour` don't shadow anything else in the paint handler. The compiler will catch a duplicate, but shadowing a field would compile silently, so that needs a quick look. Every use of each old name has to move over together: the arrow, icon and label draws all need `textColour`, and the `Info` call needs `abbrevClash`.

A test can't see names, so the useful checks are regressions. The project has to build. Any existing tests of the conflict messages and of the "hotkey or abbreviation" validation message must still pass unchanged. If there is a rendering snapshot for the tree or the stat tiles, it should match exactly. A quick manual look at selected and unselected folders, template rows, and the section hint row at normal and high DPI would confirm the painting is identical.